A tutorial step that does not change the input direction (it waits for no action) should just complete when the player leaves its trigger. Today a step placed mid-tutorial that is marked as failing the tutorial can still fail on exit. The player is then respawned, and the run cannot move past that step.

In the tutorial element's exit handling, when `altersInputDirection` is false, the code calls `OnTaskComplete()` and then keeps going. It falls into the checks that follow, including the one about whether the task already finished while the element was inside. For a step with `failsTutorial` set, that later path probably treats the exit as a failure, which fires a respawn even though the step was just completed. The fix is to return right after `OnTaskComplete()`. A step with nothing to wait for then ends cleanly on exit. I prefer this to reworking the later conditions to detect the completed state, because an early exit keeps the no-action case fully separate from the direction-waiting logic.

The test should put such a step in the middle of a tutorial chunk after a straight chunk, with a trigger collider, `failsTutorial` true, `timeSlow` 1 and an Up `inputDirection`. It then runs for one second. It should assert that `TutorialManager.PlayerRespawned` never fires and that the runner has moved past z 10.